The packet-handling code in NetManager is cluttered with explicit `(int)` casts that appear to do nothing. They show up when ranking numbers are read from the network and when notice, present and contact entries are indexed by `bType`. The casts are also written inconsistently, as `(int)`, `(int )` and `(int) `, which makes these dense blocks harder to read and review. I'd like these redundant conversions gone so the handlers read cleanly. Behaviour must stay exactly the same: the same values land in the same fields and array slots.

In the ranking branches, the handlers assign `m_iRankingNum1` and `m_iRankingNum2` from `Netdll.pNet.Getint()` through an explicit `(int)` cast. The `m_iScore1` and `score` lines right next to them take `Getint64()` with no cast at all. In the notice, present and contact branches, every field write indexes its array with `(int) bType`, repeated four to six times per block and spaced three different ways. None of this looks deliberate. It reads like casts that were added defensively and then copied from one block to the next.

The casts are probably redundant. `Getint()` presumably already returns an int, so casting it to int is a no-op, and I'll confirm its signature before relying on that. `bType` is probably a byte or some other integral type narrower than or equal to int. C# converts those implicitly when they are used as an array index, so `m_Notice[bType]` selects the same element as `m_Notice[(int) bType]`. If `Getint()` instead returned a wider type such as long or uint, dropping the cast would fail to compile rather than change behaviour silently, so the compiler guards that case. The same is true if `bType` turns out to be an enum. I won't touch anything else in these blocks: the early `break` checks, `m_Present_Count++`, and the `GetBYTE`/`GetString` reads all stay as they are.

I considered the opposite fix, which is adding casts to the `Getint64()` reads or elsewhere to make things consistent. That would spread the noise instead of removing it. I also considered caching `bType` in a local int or pulling a reference to the array element. That would be a bigger restructuring than this cleanup calls for, and with value-type elements it could quietly change which copy gets written. Removing the casts in place keeps each line doing exactly what it did before. I'll fix the alignment only where the edit touches a line.

There isn't much to test beyond compilation, because the runtime semantics shouldn't move. If there is a harness that feeds the ranking, notice, present and contact packets into NetManager, it should pin down that the ranking numbers, and each `Num`, `Title`, `Time`, `Help`, `RetHelp`, `idx`, `bType` and `bTypeCount` field, end up in the same slot and with the same values as before. That check matters most at the highest index `bType` can reach. No other files should need to change.